The notification form (frmVerständigung) looks complete but does nothing. Clicking "Druck starten" starts no print run. Ticking options such as the extra text, no address, no salutation, print IBAN or the recurring-invoice text is not remembered the next time the form opens. The dispatch address and prescription-type choices, and the two free-text fields, are not saved either. The monthly-statement and EDV free-text checkboxes do not enable their input fields. Users should be able to print from this form, and their choices should be stored as soon as they make them.

Every routine in this form is written as an event handler, with the (sender, e) signature. None of them carries a Handles clause. As far as this file goes, nothing ever calls them. DruckStarten_Click holds the whole print path, starting with the funktionen.ClientUpdateIstAlt check against the "Verständigung Hoch.lst" template, and it never runs. The same is true of the handlers that persist settings through EinstellungSpeichern. Those use key 380 for chkTextZusatz, 1 for chkKeineAdresse, 3 for chkKeineAnrede, 701 for chkIbanDrucken, 381 for chkTextDauerrechnung, 385 for inpTextDauerrech, 386 for chkFreiTextEDV, and 8 and 9 for the two combo boxes. The two toggles that enable fields, chkIndMonStat and chkFreiTextEDV, are also never called, so their fields stay in whatever enabled state the designer gave them.

The cause is only the missing wiring. The bodies already do what the user expects, so the fix is to connect each method to its control's event. That means Click for the print button, CheckedChanged for the checkboxes, SelectedIndexChanged for the two combos, and Leave for inpTextDauerrech and inpTextEDV. I am not changing any body or any settings key. The comment above chkTextZusatz_CheckedChanged warns that changing a key would separate it from values already stored.

I could attach the handlers with AddHandler in the form's Load. Instead I am adding Handles clauses to the method declarations, which is the style the rest of the project uses. frmLangfassung wires its print button with Handles DruckStarten.Click, Designer.Click. frmHeStamm is extending an existing Handles list to cover several more combos in this same round. With Handles, the wiring sits next to the method, so a reader can see at a glance that each handler is live. It also cannot be skipped by a Load path that returns early.

Handles only compiles if each control is declared WithEvents, which designer-generated fields normally are. I still need to confirm that for every control named here, because this is a partial class and the declarations live in the designer part. I also need to check that InitializeComponent or a Load routine does not already call AddHandler for any of these events. If it does, the handler would run twice. For DruckStarten that would mean two print runs.

Another point to look at is how the form fills its controls from stored settings when it opens. Once the handlers are live, setting Checked, SelectedIndex or Text in code fires CheckedChanged and SelectedIndexChanged. That writes the loaded value straight back through EinstellungSpeichern. This is probably harmless, since the same value goes back under the same key. But if the load order sets a combo before its items exist, or sets a checkbox to a default before reading the stored value, the default could overwrite the user's saved choice. I will check the load routine with that in mind. Leave only fires on focus loss, so the text fields are not affected by this.

A test should open the form, then toggle each checkbox and change each combo. For each control that saves a setting, it should check that exactly one save happens under that control's key. Leaving inpTextEDV with 25 characters should save 20. Toggling chkIndMonStat and chkFreiTextEDV should switch inpMonStatInd.Enabled and inpTextEDV.Enabled. Clicking "Druck starten" should reach the ClientUpdateIstAlt check exactly once. A final test should reopen the form and confirm that the saved choices come back and were not replaced during loading.